When the device connection fails during a read that a page's refresh is running on the UI thread, the app hangs. The error report blocks on the UI thread while the UI thread waits for that read. The failure should instead drop the connection cleanly without freezing the window.

Today OnDeviceConnectError pushes all its work through btnConnect.Invoke. That call is synchronous, so the thread that raised the error blocks until the UI thread runs it. This is fine when the read loop runs on a background thread. A page's refresh, such as clicking IDCBREF on the siteView, reads on the UI thread, though. Then the UI thread is inside the read, the error path waits on the UI thread, and neither moves. I switch to btnConnect.BeginInvoke so the disconnect and view-disabling get queued. Before that, I set vsrDataManager.dataManager.isConnected to false right away, so the read or write loop that raised the error ends at once rather than going on until the queued work runs. I also rewrite the summary comment to match.

In the existing test I reconnect after the earlier forced failure. I then click IDCBREF through App.UI from a Task.Run and check that the call finishes within the timeout rather than hanging. Last, I assert that isConnected is false afterward.